After an item is edited and saved, the item master can list that item more than once. The preview of another item that is then selected can also show files that do not belong to it. Separately, the BOM report in an open item dialog does nothing when the user has only clicked the BOM tab, so the focus is on the tab headers and not in the BOM tree. The item master should list each item once, each preview should show only its own files, and the report should work right after the tab click.

The edit test currently stops once it has checked that the saved item is committed with a higher version. It never looks at the item master grid afterwards, so a doubled row would go unnoticed. It also never checks what the preview shows for a different item. The BOM report test focuses the TreeList directly. A user never does that: clicking the BOM tab leaves the focus on the XtraTabControl. So the test passes only because the report command looks for an ItemRevBomControl through context.ActiveControl, and the test hands it the focus that command needs. The command side now resolves the BOM control through GetItemRevBOMControlFromEditCreateForm, which should find the BOM tab shown in the active item dialog. I change the test to focus the tab control, so it exercises that path.

The doubled row probably comes from SetContext with resetColumns keeping the objects added earlier, so a reload after the edit appends rows to the old ones. That method now clears the grid when resetColumns is set. The stale preview probably comes from a selection change asked about while the selection was locked and then dropped. That held-back change is now passed on at the last unlock. I test through the UI rather than through those members.

In the edit test, I take the GridDriver from the ItemMasterControl's current grid Tag. I assert exactly one ItemRevisionExplorerObject with the edited item's MasterId. Then I add washer.ipt to the root folder and create and commit a second item with a primary association to it. I select that item and wait until the ItemAssocFilesControl in the preview lists exactly "washer.ipt". Waiting on the exact sequence matters because it catches both a leftover file from the earlier item and a preview that never refreshes.